The base (construction) screen has no way to open the store or the help pages. Players have to leave the base and go back to the main screen for either one. The base's bottom bar should let them open both directly, the same way the main screen does.

Today the construction state's bottom panel, built in KSceneBuilder, only carries BuildBtn, which opens the building panel. The main screen's bottom bar already has StoreBtn and HelpBtn, and the existing tests drive those. The natural fix is to add StoreBtn and HelpBtn to construct.m_bottomPanel, wired to OnOpenStorePanel and OnOpenHelpPanel. The main screen probably already uses these handlers, so I reuse them instead of writing separate base-specific ones. I still need to check that those handlers behave correctly when the active game state is m_constructState.

I will extend the existing tests rather than add new ones. The store test now also closes the store, enters the base, and waits until m_actGameState is m_constructState and m_strategyCam is set. It then clicks the base StoreBtn. It should pin down that the store root is active and that the base's Bottom bar is hidden while the store is open. The help test follows the same path and asserts that Help opens on PC/Page0, the default page.